Three problems need fixing. In a 3D view with no work plane, dimensioning fails. The dimension type list is read from the document only when the caller enumerates it, so the caller sees later changes and reads the document after the task ends. Sorting an observable collection that holds equal items gives the wrong order.

The 3D paths call view.SketchPlane.GetPlane() without checking for null, so a View3D without a sketch plane throws. When there is no plane, the view's own up and right directions should be used, and the temporary sketch plane swap should be skipped. SelectDimensionTypes returns a lazy Where chain, so the collector runs whenever the caller enumerates it, outside the API context. Adding ToList inside the task fixes that. The Move helper in the sort calls IndexOf over the whole collection. With [A, C, A, B], the second A finds the first A already at index 0 and moves it out of place. Searching only from index i onward leaves placed items alone.

The tests should pin each case down. After setting SketchPlane to null, Count(false, false, false) should reach 9 instead of throwing; the counts look cumulative, which is probably why it rises from 6. A dimension type created after the task has run must not show up in the list it returned. Sorting [A, C, A, B] must give [A, A, B, C].